When the glass structure view opens with a selected glass ID that cannot be found in any list, or found nowhere with the H28 list empty, the property tabs can land on an empty or wrong tab. In those cases the first glasses tab should be selected.

The current code picks tab index 0 only when SelectedID is null or when glassesItemSource contains that ID. Otherwise it falls through to whatever the other branches do. Those branches probably pick the Arepo or ArepoH28 tab. That means an ID that appears in neither the Arepo list nor the H28 list, while the H28 source is empty, can send the user to a tab with nothing to show and nothing selected.

I want to extend the existing condition rather than restructure the branches. It should also fall back to tab 0 when glassesArepoH28ItemSource has a Count of 0 and glassesArepoItemSource has no item with that ID. This keeps the existing Arepo and H28 selection paths unchanged whenever the ID really belongs to one of them. Tests should cover four cases: a null ID, an ID in the basic list, an ID only in the Arepo list (still its tab), and an unknown ID with an empty H28 list (tab 0). I still need to check what the else branches do with an unknown ID when the H28 list is not empty.